The reporting code in FxTest builds its PDF tables against the classic MigraDoc library. That library no longer fits the project, so the report code has to move to the MigraDocCore packages. The table-building logic and the output it produces should stay as they are: the same header formatting, the same red parenthesised negative currency values and the same blue table borders. Only the library the code compiles against should change, so the report code builds and runs on the newer dependency.

This report class imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. In three places it also writes fully qualified names from the same namespaces. The header cells use MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Bottom. Negative currency cells get a MigraDoc.DocumentObjectModel.Color(238, 21, 75). The visible table border is colored with MigraDoc.DocumentObjectModel.Color(81, 125, 192). When the reference changes to the MigraDocCore package, the old namespaces no longer resolve, and every one of those spots stops compiling.

MigraDocCore uses the same type names under the MigraDocCore prefix. That lets me rename the namespaces and keep every call: AddParagraph, Format.Font, Borders.Width and Borders.Left.Width. I could add a using alias and avoid touching the fully qualified references. I would rather use the plain rename, because the file then reads consistently and a later search for "MigraDoc." won't turn up stale references. The fully qualified names probably exist to avoid a clash between Color and VerticalAlignment in System.Drawing or WinForms, so I keep them qualified rather than shortening them.

At least one other file, a WinForms one importing the DOM namespace, needs the same rename. Any remaining MigraDoc references across the project, including the rendering side, still need a look along with the package references. A test should render a report with a negative currency value and a bordered table. It should confirm the document builds and that the header alignment, the (238, 21, 75) negative color and the (81, 125, 192) border color all come through.